In the match view the engine stops and waits for the player's kick, but the game never answers it. Taps and swipes on the pitch do nothing, no kick input is sent, and the match stalls at its first wait. The item buttons (feint, pass to a mate, forced shot, sight) are used up but change nothing. A tap on the pitch should kick the ball to that point. A swipe that starts on the pitch should kick it to the ground under the swipe's end. An active item should shape that one kick and then clear.

Almost every method of BallDestInput has an empty body today: OnEnable, Init, WaitInput, UpdateInput, HitTest, OnUpdate, FinishInput, ResetItemState, the four item setters and AutoShoot. Match forwards ScSlWaitInput to WaitInput and calls OnUpdate every frame, but neither does anything. No CsSlInput ever reaches EngineManager, so the engine waits forever. The gestures list is also never allocated, so OnEnable has to fetch the Match component and create the list before Init or WaitInput can clear it.

WaitInput needs to keep the engine's SlInput, because the reply has to echo its InputId and PlayerId. It also sets Waitinput and moves _inputStep to WAITING_INPUT, or to WAITING_TARGET_MATE if a pass item is already on. While Waitinput is true, OnUpdate reads the first touch and gathers its positions into gestures. On Moved it feeds the horizontal delta to OnSlideCamera, and it acts only on Ended. A touch whose end lies exactly on its start is a tap. A touch that moves less than 30 pixels is neither a tap nor a swipe and kicks nothing. Anything longer is a swipe.

To map screen points to the pitch I cast a ray against the plane y = 0 rather than against pitch colliders. That keeps it independent of scene physics, and the engine works in x and z anyway. The gesture's start must land on the plane and inside Court.IsPointInCourt, or the touch is ignored. The end of a swipe only needs to hit the plane; the engine decides what a kick off the pitch means. GetShootCurve and AngleTest suggest curved shots, but the engine message carries a destination and no curve, so I leave curves out.

HitTest turns a ground point into the message. It returns early unless Waitinput is set, which blocks a second send for the same wait. A forced shot goes to the goal's centre at pitchHalfW on the x axis. A pass goes to the team-0 athlete nearest the point, never the kicker. If there is no mate, nothing is sent, and OnMateTargeted reports the choice. A sighted kick that heads forward has its crossing of the goal line computed. If it would pass outside goalHalfWidth minus the ball radius, the destination is clamped just inside the post. A feint is only flagged, since EngineManager already treats it as the kicker receiving his own ball. MateId stays 0 unless a pass was made. Before sending, HitTest records the destination in points and LastInputPos; after sending, it fires OnInputBallKick and calls FinishInput, which clears Waitinput and every item flag. AutoShoot sets the forced-shot flag and goes through the same path.

The item setters only store flags. TargetMate also switches _inputStep while input is awaited, and Init stores the hint target and resets the input step, the wait, the gestures and the item flags. Match.UseItem already calls these setters. The Court constants I use (pitchHalfW, goalHalfWidth, ballRadius, IsPointInCourt) need a look, to confirm they match the level's dimensions.

Tests should pin down several things. A tap in court sends CsSlInput with that point and the engine's InputId and PlayerId. A swipe under 30 pixels sends nothing, and neither does a touch that starts off the pitch. A forced shot targets the goal's centre. A pass picks the nearest mate other than the kicker, and sends nothing when no mate exists. Sight clamps a wide shot inside the post but leaves an on-target or backward kick alone. After any send, Waitinput is false and every item flag is cleared.